Stopping the file-change tracker from the UI thread can hang the application. If a Changed or Created handler is being marshaled to the UI thread at that moment, stop tracking waits on it forever. Stopping should never deadlock, whichever thread it is called from.

Stopping currently stops the inner tracker and unsubscribes from its Changed and Created events. It then waits on m_changedInProcessFlag and m_createdInProcessFlag until any in-flight handler finishes. The existing comment already admits the hazard. A handler that is being marshaled onto the UI thread through m_synchronizationControl cannot run until the UI thread is free. If stop is called on that same UI thread, the wait never ends.

I could marshal the wait elsewhere or add a timeout. The simpler fix is to check m_synchronizationControl.InvokeRequired. When it is false we are already on the UI thread. Any pending marshaled handler can only run after we return, so waiting gains nothing and I return before the waits. From other threads the wait stays as it is, so those callers still get the guarantee that nothing is in flight.

The trade-off is that on the UI thread a queued handler may still fire after stop returns. That probably needs a look in the handlers themselves.

A test should pin down two things. Calling stop on the UI thread while a handler is blocked waiting to be marshaled returns instead of hanging. Calling it from a background thread still waits for the handler to finish.